Several local variables in the gameplay state code carry names that do not describe what they hold, and one call passes a bare number where a named meaning is wanted. The camera-lag check stores its value in `timeWillSkate`, the current skate distance is called `tegDistance`, and there are generic names like `bombLogic2` and `definitionFromShopItemType`. The super-skate activity progress call uses a literal `8`. Anyone reading or changing this logic has to work out what each one means. I want the names to say what the values are, with gameplay behaviour left exactly as it is.

The playing state has several places where the local names work against the reader. The dead-by-lag check subtracts `SkateDistance` from `CameraDistance` and returns true when the result is greater than 3. The comment above it calls this the gap between camera and skate distance. The variable holding it is `timeWillSkate`, which reads like a duration and not a lag. In the per-frame distance update, the value read back from `SkateDistanceDisplayValue` after `UpdateSkateDistance` is called `tegDistance`. What that prefix means is unclear. It sits next to `previousSkateDistance`, so the obvious partner name is `currentSkateDistance`.

That value is used three times: in the inequality check, in the subtraction that produces `skateDifference`, and as the argument to the `CollectEveryCoinForDistance` event. All three need renaming together, or the build breaks. Because the comparisons and arithmetic stay the same, the `MeterSkated`, `GrindMeters` and coin-streak events should fire with the same values as before.

The launch routine builds a `BombLogic` named `bombLogic2` and calls `BombEnemies` with the player position and a radius of 9. No `bombLogic1` sits alongside it, so the suffix tells the reader nothing. Since it is the bomb fired as the player launches, `launchBombLogic` says what it is. In the shield-regeneration path, `definitionFromShopItemType` describes how the value was fetched rather than what it is. It is always the Shield definition, so `shieldDefinition` is clearer. Both are local renames with no change to the instantiation or activation order.

The one change that is not just a rename is the `addProgress(8, 1, false)` call in `SuperSkateMode`. The literal 8 is an activity type id, and I want to refer to it by name through `ActivityConstants.Super_Skater_Type`. Whether that constant already exists still needs a look. If it does, I must confirm it evaluates to 8. If I have to introduce it, it must be exactly 8, because the activity manager probably keys stored progress on that id, and any other value would silently send super-skate progress to the wrong activity. The same sweep of meaningless names is worth applying in the other gameplay and menu classes that have similar single-letter or numbered locals. None of those edits should touch logic.

Since this is meant to be a pure naming change, the useful checks are behavioural. The lag check should still report the player as behind only when the gap is strictly greater than 3. Crossing a whole-meter display boundary should still fire `MeterSkated` with the integer difference. `CollectEveryCoinForDistance` should still carry the current display distance while no coin streaks have been missed. Entering super skate should add one unit of progress to activity type 8. A quick compile, plus a play-through covering super skate, the launch bomb, and shield regeneration, should confirm nothing shifted.